The D5072 test class sets up channel 1 the same way in several places: it selects the first sensor, sets a tag and picks a burnout option, each time as three separate assignments on Pnl_Input1. This repeated setup makes the tests noisy and easy to let drift apart. The wanted outcome is that each test states in one readable step what the user enters on channel 1. The tests must check exactly the same behaviour as before.

In FileRoundTripRestoresScreen and WriteToModuleStoresScreen, channel 1 first gets the same three assignments on p.Pnl_Input1: _SensorType = 0, then _Tag, then _BurnoutType. The file round-trip test does this twice, once to put in "TT-101" with burnout 1 and once to overwrite it with "X" and 0. The second time it skips the sensor type, so the blocks already differ a little. I want one private shared helper in the test class, something like Enter(p, tag, burnout), that always sets all three fields. Panel returns an object that is probably late-bound, so the helper takes Object and keeps the same late-bound member access the tests already use. I prefer this to a setup in the constructor or a fixture, because the tag and burnout values change between calls and within one test.

The one real edge case is that the helper now sets _SensorType = 0 again before the overwrite in the round-trip test. The sensor type was already 0 from the first entry, so writing the same value again should not change what VarsFromScreen captures, and the later asserts should still compare against "TT-101" and 1. The theories still run for parts 12, 11 and 1, with the same assertions. The test cases in other parts of the class that repeat this pattern still need a look, and they should call the helper too.